Request handlers reach a coin's decimals, precision, network and provider id only by casting the returned objects to ApiItemKey, INetworkRequest or IHasId<string>. That clutters every amount conversion. Callers should use these members directly, with amounts and route keys coming out exactly as they do now.

In PoolOffersApiComponent, the handler gets the coin from request.GetCoin(), casts it to ApiItemKey, and calls __n964708f1f6125c16c86332e3 (the name is unclear). That gives the decimals used for iterating rates, and the same cast and call are repeated for the amount passed to ValueConverter.awra in PoolOfferPayload. The same casting pattern appears in the swap quote, pools, rewards and transaction handlers. The cause is probably that these members are reachable only through the interface or key type, so every call site needs a cast. A cast like that is checked only at runtime and hides what is being asked for.

I would rather have the coin and address types expose these members directly and then drop each cast. A helper or extension method would keep the indirection, just in another place. Whether the members are reachable without a cast still needs checking at the type definitions. The resolved values must not change, and the comments about which coin's precision is used stay accurate. A test should fix the PoolOfferPayload amount for coins with different decimals and should also check that the swap route key keeps its source and target network ids.